Running the accusation animation leaks GDI+ memory. Every frame creates new bitmaps: scaled card images, floodlight overlays, grayscale card backs, copies of the board. When picBoard gets a new frame, the old image is just dropped. Over a long animation, and over repeated accusations in one session, memory and GDI handle use keep growing until the garbage collector happens to run. On some machines this can end in out-of-memory or "parameter is not valid" errors. The animation should look exactly the same as it does now, but use a steady amount of memory from frame to frame.

In the card-flip and floodlight stages, each tick builds several Bitmaps and never disposes them. When a card is turning, bmpChangingWidth is created at the current orientation width, drawn once, then abandoned. The floodlight path makes bmpFloodlightsForCards, bmpBoardTemp and bmpBoardFloodlightsUnk, composites them into bmpBoardFloodlightsGrayUnk, and leaves every intermediate behind. The per-frame card routine is worse. It calls MakeGrayscale3(new Bitmap(...)), so the copy passed into the grayscale helper is orphaned immediately. It also copies the color board into bmpAccusationBoard and builds floodlight overlays inside the loop, and drops all of them. GDI+ bitmaps hold unmanaged memory the GC cannot see, so these pile up.

Most of this has an easy fix: dispose each temporary once its last DrawImage is done. The grayscale copy is best wrapped in a using whose body assigns MakeGrayscale3's result. That works only if MakeGrayscale3 returns a new bitmap rather than the one passed in, and I should confirm that before relying on it. Overlays built inside the loop can be disposed at the end of each iteration, right after they are drawn onto g. bmpCardUnknownGray and bmpAccusationBoard live for the whole loop, so I dispose them after it. I must not dispose bmpCardUnknown, because it comes straight from cCardUnknown.cBmp.getImage(0) and is probably a cached image shared with the rest of the game.

The harder part is the displayed frame. Each tick assigns a fresh bitmap to picBoard.Image, and the previous one is only ever referenced by the picture box. The fix is to capture the old image, assign the new one, and dispose the old one. The order matters: disposing before the swap would let the control paint a dead image. In the floodlight stage I dispose after Refresh, so the repaint has already used the new frame.

The question is which image is being replaced. The sibling stages are changing in the same way. The zoom and withdraw stages, the murder-card shadow stage, and drawAccusation all dispose the prior frame. drawAccusation is the exception on its first tick: it only disposes when bolInit is set. Before that, picBoard still holds the game's board image, which other fields may reference. So by the time the stages in this file run, picBoard.Image is always a frame made by the animation, either the previous stage's last frame or this stage's own earlier one. Disposing it unconditionally here is therefore fine, and a null check covers the rest. I will add a comment stating this assumption. If stage order ever changes so one of these stages runs first, that assumption breaks.

I considered using blocks for everything instead of explicit Dispose calls. But several bitmaps outlive the scope in which they are created. Some, like bmpShadedAccusationBoard, are handed off to the control. Others, like bmpBoardFloodlightsUnk, are used after the Graphics block. Explicit Dispose right after last use reads more clearly here and avoids restructuring the drawing code. I also need to be sure none of these temporaries is also kept in cAnimationAccusation. The bmpShadedAccusationBoard in this file is a copy, so the stored base stays untouched.

To test, I would run several accusations back to back and watch GDI object count and private bytes in Task Manager. They should level off instead of climbing. I would also check that no "parameter is not valid" exception appears when the picture box repaints after a stage changes. That would mean a frame still on screen was disposed, and it would most likely show up at the first tick of each stage. The visual output should be identical frame for frame.